Clicking the extra button on the date editor crashes when the hour or minute box is empty or holds text that is not a number. The date-time picker dialog should still open in that case, treating the unusable hour or minute as zero.

Right now dateEditor_ExtraClicked builds a ValreRo.DateTimeSelect by passing Convert.ToInt32(hourCombo.Text) and Convert.ToInt32(minCombo.Text). Both combos accept free text, so a blank entry or something like "ab" makes Convert.ToInt32 throw before the dialog is ever shown. The comment above the call already admits this by saying the combos must hold whole numbers.

I'll parse each value with int.TryParse and ignore its return value. On failure the out value is zero, which is the fallback I want, so I don't need a separate branch. I'd rather do that than wrap the call in a try/catch, because one bad field should still let the other field's value through. Convert.ToDateTime(dateEditor.Date) stays as it is. Out-of-range numbers such as 99 still parse and go to the dialog unchanged, and whether DateTimeSelect tolerates them still needs a look. A test should check that empty and non-numeric text gives 0, and that valid numbers pass through as they are.